When the scheduler processes its batch of due triggers, one trigger that fails to fire, or one listener trigger that fails to activate, aborts handling of every trigger after it in that pass. A single faulty trigger should not block the others. The wanted outcome is that the remaining triggers are still fired or activated, and the failed trigger is recorded as an error.

Right now the timer routine iterates over the outstanding triggers whose FireNow is set. It removes each one from outstandingTriggers and then calls FireTriggerOnSchedule. The listener pass works the same way: it calls ActivateListenerTrigger for operational triggers that have a worker connection. Neither call is guarded. An exception from either one escapes the loop, so every trigger queued after the failing one is skipped for that cycle. The failing trigger has already been removed before the call, so it is dropped either way. I do want the rest of the batch to go through, though.

My fix is to put a try/catch around each individual call inside the loop, rather than around the whole loop. That way one trigger's failure is contained and iteration carries on. I expect both methods already log the detailed exception, so the catch only adds a short error entry through LoggerHelper that names the trigger ID, using the "Business Error" category. I'll check that assumption in those methods. The blocking loop that follows is left alone. A test should make one trigger throw in the middle of a batch and then assert that the triggers after it are still fired or activated, and that an error entry is logged.